An email scheduled for exactly the current minute is not handled as on time. The timer check can treat it as a late email and prompt about it, and computing a never-sent email's next occurrence can skip past the current minute to a later one. Separately, when several late emails are processed in one pass, an earlier one's pending save can be lost. Emails due this minute should go out normally, and every change from a pass should be saved.

The timer builds TrailingTimeWindow from Now() and strips only the seconds with AddSeconds(-Second). That leaves the milliseconds and smaller fractions, so 10:07:42.315 becomes 10:07:00.315, not 10:07:00. An email whose occurrence is exactly 10:07:00 then satisfies datNextOccurrence < TrailingTimeWindow and goes down the late path through Ask instead of the on-time branch. The same truncation appears in CScheduledEmail where todayDate is built for the "allow same minute resend" check, so a date at the exact minute compares as passed and GetNextDateIfNotExpired is asked for the following occurrence. I'll truncate to the whole minute in both places by subtracting Ticks Mod TimeSpan.TicksPerMinute, which clears everything below the minute in one step. Zeroing Millisecond as well would still leave sub-millisecond ticks. Both places have to change together, or the window and the occurrence date disagree at the minute boundary.

In the late branch, needToSave = Ask(...) overwrites the flag, so a later email answered No can clear a save that an earlier email already needed. Only setting it True when Ask returns True keeps it cumulative. The log line calls .ToString on LastSentDate, which is compared against "" and so is probably a string already. The call adds nothing, and it would probably fail on a Nothing value where plain concatenation would not, so I'll drop it. Tests should pin down that a never-sent email set for the current minute reports that minute as its next occurrence, and that an email due at the check minute is sent without a prompt.